The discharge bill's room rent for a bed a patient still holds is not pinned down by the IpDischargeBillBLL tests. GetPatientRommRentDays and GetPatientRommRentAmount decide how many days run up to today and what rent is charged for them. A silent change in either would misbill every undischarged patient. I want a test showing that a bed occupied a few days ago counts whole days to today, whatever the hour of occupation. The rent should be all of the bed's daily rent lines times those days, in the padded, two-decimal text the bill shows.

The existing IpDischargeBillBLL tests cover refusing an admission already billed, SaveCoveredAllProcedures, ApplyFullDiscount and an insurance change reaching the charges and room rent. None of them calls GetPatientRommRentDays or GetPatientRommRentAmount. These take the room serial, occupant type, IP number and branch code and return strings. The ApproximateBLL tests exercise a room-rent-days lookup with explicit from and to dates. Here I want the plain call with no dates, which probably means "up to today". How this class computes that still needs a look, so the test should describe the outcome rather than the method.

The fixture starts a page and empties rmall and rmrentdetl. It puts one rmall row for R1/IP1/P/01 occupied three days before today at 10:00. The hour makes sure days are counted by date and not by elapsed hours, which would come out one short. The bed has two rmrentdetl lines, RM at 1500 and NC at 300. That checks the amount sums every rent line for the bed rather than picking one charge code. Building the date from Today keeps the test stable on any run date.

The expectations are "3" for the days and "     5400.00" for the amount, which is (1500 + 300) × 3. The amount pins both the arithmetic and the padded two-decimal format the bill relies on. I also add a line to the class summary saying what these two methods now guarantee. If either assertion fails, the method itself needs a look and the test should not be loosened.